The hierarchic layout's crossing reduction gives worse orderings than it should. The sweep that swaps neighbouring nodes layer by layer stops early whenever the last layer of a pass is stable, even if earlier layers in that pass still improved. Separately, when out-edges lead to a node that is not assigned to any layer, their sort value comes from that node's raw position, which skews the ordering. Both should give consistent, converged node orders.

In the transposition loop, both the forward and the backward pass call TransposeLayer for each layer and accumulate its flags into result. The changed variable, which decides whether another pass runs, is overwritten by each layer, though. So only the last layer of a pass counts, as the existing comment admits, and a swap on an earlier layer is lost if the final layer does nothing. The iteration can then stop before it converges. I'll OR bit 4 of each layer's flags into changed in both directions, the same way result already collects them, and drop the comment. If flags ever carry bit 4 on an otherwise stable layer, this could in principle loop longer, so I need to check the loop has an upper bound on passes.

In the out-edge value computation, positions[edge.Target.Index] is read even when nodeLayers for the target is negative, meaning the target is in no layer. Its position is probably stale or meaningless. For those targets I'll take the source of a sibling in-edge of the target instead: NextInEdge if present, otherwise PrevInEdge. I'll scale that neighbour's position by (neighborCount - 1) / (layerCount - 1) so it is comparable. This assumes such a target always has at least two in-edges, or PrevInEdge.Source would dereference null, and that layerCount is greater than 1; both need a check. Tests should cover a graph where only an early layer improves in a pass, which should still lead to another pass, and a graph with an unlayered edge target, where the order should be deterministic.